Member passwords in T_member are encrypted and decrypted with different key strings on different pages. A password saved at registration or on the edit page does not come back intact on the page that sends emails. All pages should use one key so a password round-trips anywhere in the site.

This page loops over the rows of T_SendEmailList and decrypts each row's pwd with cla.Decrypt using the literal "ENC_KEY2". It probably does this to put the member's password into the outgoing mail. Other pages use their own literals: the registration pages encrypt with "KEY-PH02" and "CHANGEME", the password-change page uses "CHANGEPW", the member edit page uses "PKEY_PH2", and a helper uses "YOURKEY1". Any pair that disagrees yields the wrong plaintext or a decrypt failure. I am settling every call site on "YOURKEY2". A shared constant or a config entry would prevent future drift, but keeping a literal at each call matches how the code is written now and keeps the edit small.

Passwords already stored under an older key will not decrypt under the new one. Those probably need re-encrypting or resetting, and that still needs a look. The redirects to Reg_Select.aspx are also being normalised in the other pages. A test should register a member, then confirm that this page and the edit page both decrypt the stored pwd back to the exact text entered.